When the selected span is small enough to fall between the two smallest zoom presets, the zoom preset index is not updated and stays at its previous value. Selecting a narrow range should pick the correct, finest preset, and this should behave the same everywhere zoom presets are chosen.

The loop that picks ZoomPresetIdx walks adjacent pairs of ZoomPresetVector, which is in descending order. It matches the first Idx where the span, StopZoomIdx minus StartZoomIdx, is at most ZoomPresetVector[Idx] and greater than ZoomPresetVector[Idx + 1]. The bound is Idx < Length - 2, so the last index tried is Length - 3. The final pair, (Length-2, Length-1), is never checked. A span in that last interval falls through, and the index keeps whatever it held before. This is an off-by-one. The condition reads Idx + 1, so the largest valid Idx is Length - 2, and the bound should be Length - 1. That fixes it without reading past the end.

The same loop with the same bound appears in two other places, so I am changing all three together, along with the comments that describe the old stop point. Spans above the first preset, or at or below the last one, still match nothing and keep the previous index.

A test should pin down these cases. A span just above the smallest preset should select Length - 2. A span equal to the smallest preset should leave the index unchanged. An empty or one-element vector should not index out of range.